Some comments in the add-in code still carry an internal "HARDENING" tag next to the note about having no backups and no undo before writes. The tag means nothing to readers and adds noise. The comments should keep their meaning without it, matching the cleanup of internal ticket-style labels elsewhere.

In this file, two write paths share a pattern. One runs when a call is not a dry run and `changes` is non-empty. The other runs when it is not a dry run and `assignPlan` is non-empty. Both optionally save the target document first, when `saveFirst` is set, so the pre-change state is on disk. The comments above those blocks explain this, but they also carry a leftover "HARDENING" marker, once as a leading prefix and once as a trailing parenthetical. In a sibling handler file, similar internal labels ("609", "610") are being stripped from summaries and section banners. This file should get the same treatment so the comments describe behaviour rather than an internal category.

I only drop the tag, capitalising the word that now opens the first comment, and leave the rest of each sentence alone. The explanation about no backups and no undo is still useful. The code under these comments does not change: the save, the `savedDoc` assignment and the dry-run conditions all stay the same. This is comment-only, so there is nothing for a test to check. A grep for any remaining "HARDENING" markers elsewhere in the project is probably worthwhile.